PsmControl, DamControl and AcmControl each carry their own copy of the same per-device cache. It holds one control per device, creates the control on first request and disposes it when the device manager reports the device as removed. Any fix or change has to be made three times, and the copies can drift apart. I want a single shared implementation of this behaviour that all three module controls use. Their public getters must keep working exactly as they do now.

Right now each of the three module control classes has the same static machinery. There is a static lock, a static Dictionary from device to control, and a static constructor that subscribes Instance_DeviceRemoved to DeviceManager.Instance.DeviceRemoved. The handler casts e.device to the class's device type, and if it finds a control for that device it disposes it and removes it under the lock. GetPsmControl, GetDamControl and GetAcmControl return null for a null device. Otherwise they look up the control under the lock and create and add it if it is missing. Apart from the type names, the three copies are identical.

I'll move this into one internal generic class next to ModuleControl. It is parameterised on the device type, constrained to Device, and on the control type, constrained to ModuleControl so Dispose is available. It takes a factory delegate because each control's constructor is private. The registry subscribes to DeviceRemoved in its own constructor. Each control then keeps only a static readonly registry, built in its static constructor with a lambda that calls the private constructor. The getter delegates to it. I prefer this to an abstract generic base class, because the controls already derive from ModuleControl. Composition also lets the private constructors stay private. Behaviour has to stay the same: null still gives null, removal of a device of another type is ignored, and each class keeps its own lock and map, so the three never share state. The System.Collections.Generic usings become unused in the three control files. A test should check that repeated calls for the same device return the same instance, and that removing the device disposes the control and a later call returns a new one.